The test helper that runs tests on the shared Windows Forms thread and dismisses message boxes lets each caller choose how a yes/no question is answered. Nothing needs anything other than Yes, so the option only adds a choice that no test uses and makes the helper harder to read. The helper should always answer Yes to questions and OK to everything else. Its summary should say that it answers Yes, so test writers know how the product's confirmation prompts will be handled.

Today OnFormsThread takes an optional DialogResult named answer that defaults to Yes. On the first call it starts the forms thread. Each call queues a work item that creates a Windows.Forms.Timer with a 50 ms interval. The timer's Tick handler is a lambda that captures answer and passes it to AnswerOpenBoxes. That method goes through Application.OpenForms, skips any form whose type name is not "MessageBoxForm", and uses reflection to read msgbox_text into Shown. It then reads msgbox_buttons and sets DialogResult to answer for YesNo boxes and to OK for any other box.

I am dropping the parameter and hard-coding Yes. With no value left to capture, AnswerOpenBoxes can take the standard (sender, e) signature and be wired to the timer with AddressOf instead of a closure. That is simpler than keeping an unused default. Other button sets, such as YesNoCancel or OKCancel, still get OK, as they do now, and the Shown recording does not change. I will also update the summary comment to say that questions are answered Yes.

Because OnFormsThread loses a parameter, any caller that still passes an answer will stop compiling. I need to search the test project for such calls; if one passes No, its test has to be rethought rather than quietly switched to Yes. A test should confirm that a YesNo prompt from the product gets Yes and that its text shows up in Shown, and that an OK-only box is still closed with OK.